When a trade has no positive initial risk, the trade-list report (TempData3.csv) goes wrong. Its start and end times still appear, but its R result cannot be computed, so the rows pair times with the wrong cumulative values. Such trades should be left out entirely, so every row stays consistent.

The report method first narrows the trades with ExcludeTradesInTimeRange. It then builds tradeStartDateTimes and tradeEndDateTimes straight from that list. The TempData3 table is sized by tradeStartDateTimes.Count and pairs each time with the cumulative series by index. The existing comment admits this only holds when every trade has orders and a positive initial risk. A zero-risk trade probably drops out of the R-based series but stays in the time series, so every row after it shifts.

Rather than patching each series to skip such trades, I filter once, right after the time-range exclusions, with ExcludeTradesByInitialRiskSize(trades, double.MaxValue). The upper bound then caps nothing. I still need to confirm that this helper drops trades whose risk is zero and whether it covers trades without orders. The TempData3 comment should then state the pairing as a guarantee. A test adds a fifth trade with zero initial risk alongside four normal ones. It checks that TempData3.csv has four lines and that the existing TempData.csv row values are unchanged.